When one socket read returns more bytes than the largest net package size, the connection drops the whole chunk and never passes it on to the receive handler. Large bursts from a peer are silently lost. Every received byte should reach the handler in order, with each piece no larger than the maximum package size.

In the receive callback of CConnection, the raw bytes from one receive are only pushed to m_InfoList when nLen <= MAX_NET_PACKAGE_SIZE. Anything longer falls through the condition with no else branch, so it is dropped without a trace. The read buffer can evidently hold more than one package size, so a fast sender easily triggers this. I'll loop over the received length in steps of MAX_NET_PACKAGE_SIZE and copy each slice from its offset with Math.Min for the last piece. That keeps the per-push size limit callers probably rely on, and loses nothing. An exact multiple of the limit must not produce an empty trailing piece, and the loop bound handles that. While here, I'll re-arm BeginReceive on the callback's workSocket and treat ObjectDisposedException as a closed connection.

The test connects to a loopback TcpListener and has the server write 40000 patterned bytes. It pumps the manager until the received lengths add up to that total. It then checks that the concatenated bytes equal the data and that every piece is at most MAX_NET_PACKAGE_SIZE.